When loading the localization texts into the snapshot fails, the error is silently swallowed. Operators get no sign that translations are stale or missing. The failure should be recorded as a warning with the exception details, and the previous snapshot should keep serving as it does now.

Today the load path in LocalizationSnapshotStore wraps the repository read in a bare catch. The existing comment says loading runs in its own scope in the background and that a save triggers a quick refresh. Any exception therefore vanishes, and the old snapshot stays in place. I want to keep that tolerant behaviour, because a failed refresh should not break lookups. What it lacks is visibility. A broken database connection or a mapping error would leave translations stale forever with no trace.

The class is static, so I can't inject a logger. The scopeFactory is already at hand, so I create a short-lived scope inside the catch. I resolve ILoggerFactory with GetService rather than GetRequiredService, so that a missing logger can't throw a second exception from the handler. I then log a warning with the exception, using the class type as the category. A test should force the repository to throw. It should then check that a warning carrying the exception is logged and that the prior snapshot values are still returned.